The UI layer, including this screen class in Melvator.UI.Large, has piled up `using` directives for namespaces that no longer supply anything it references, such as RecipeLabel, URLScheme, Dialog, Small, Common, Farming and Contents.Event. Every file should import only what it uses, so the dependencies are honest and the code is easier to read and move.

The file opens with imports like MelvatorConst, Melvator.Util.RecipeLabel, Melvator.URLScheme.CustomType and Melvator.URLScheme.Data, Melvator.UI.Small, Melvator.UI.Dialog, Melvator.Contents.Event, Melvator.Contents.Farming and Melvator.UI.Common. Judging by the other UI files being trimmed of these same namespaces, they look left over from features that moved elsewhere. For each one I still need to confirm that no type it provides is used anywhere in the class body. I am keeping the ones that plausibly stay in use: Struct, Data, Network, Util, Sound, WebSocketSharp, Newtonsoft.Json.Linq, the GameAction namespaces, Helper, UI.Medium and UnityUtils.

The right way to do this is a clean pass that drops each import only after checking it, not wrapping things in aliases or fully qualified names. The catch is that C# resolves short names through every imported namespace. Removing one could leave an ambiguity resolved a new way or leave a name unresolved, and extension method calls stop resolving, or bind to another candidate, if their namespace goes. So the real test is that the whole project compiles with no new errors or ambiguity warnings, and that the screen behaves the same as before.